The LightningBullet projectile code is hard to read. Almost every null check, comparison and Unity API call is wrapped in redundant casts: objects cast to Object or UnityEngine.Object before comparing with null, floats cast to double before comparing with zero, wrappers cast through bool, arrays cast to IEnumerable, and nulls cast to their field types. This hides the actual logic of the tesla beam, chain and explosion and makes it harder to maintain. I want the file to read like normal hand-written C#, with exactly the same runtime behaviour for the beam, the hold timer, the chain lightning and the explosion.

Right now LightningBullet handles the tesla beam lifecycle: creating the no-hit effect, lazily creating the weapon beam on the first hit, counting down `_holdTimer`, spawning and expiring the second-wave chain, and exploding on captured enemies. The logic is sound, but nearly every expression is buried under casts. Checks against `_noHitEffect`, `_weaponBeam`, `targetBehaviour` and `humanBehaviourWrapper` all cast both sides to `Object` or `UnityEngine.Object`. Float fields like `_holdTimer`, `_secondWaveTime` and `_timeOutSecondWave` are cast to double before comparison. Null assignments carry their target type. `PlayNoHitEffect` and `StopNoHitEffect` use the awkward `!(x != null)` form to bail out.

What matters is that stripping these casts must not change which operator or overload gets picked. The wrapped values are Unity object types: GameObject, LightningEffect, and presumably component-derived AIHumanBehaviour_Wrapper. So comparing them directly with null still goes through Unity's overloaded equality operator, which treats destroyed objects as null. Dropping the `(Object)` cast keeps that behaviour. Turning `!(x != null)` into `x == null` is equivalent because Unity defines both operators consistently. The `(bool)((UnityEngine.Object) enemy)` form in `HitMainBeam` can become a plain `if (enemy)`, which relies on the implicit bool conversion that UnityEngine.Object already provides. I should confirm AIHumanBehaviour_Wrapper really derives from UnityEngine.Object, but `coll.GetComponent<AIHumanBehaviour_Wrapper>()` strongly suggests it does.

The numeric casts are harmless to remove. A float compared with the literal `0.0` is promoted to double anyway. Passing the `Physics.OverlapSphere` array to `AddRange` converts implicitly to `IEnumerable<Collider>`. `SendMessageUpwards` takes `object`, so the explicit boxing cast adds nothing. I will leave the `Random.value < StunChance * Time.deltaTime` part of the stun condition as it is. There the double arithmetic is at least a deliberate precision choice, and changing it to float math could shift results slightly. I only simplify the null check inside that expression.

The one place that needs a careful look is `Instantiate`. Once the argument is no longer cast to Object, the call might bind to a generic `Instantiate<T>` overload if the Unity version in use has one. In that case it returns T rather than Object. The `as GameObject` and `as LightningEffect` conversions still give the same result either way. I should still verify what types `NoHitEffect`, `WeaponBeam`, `SecondWaveLightning` and `TeslaExplosion` are declared as, so the `as` does not silently produce null. The file uses both `Object` and `UnityEngine.Object`. I keep whichever spelling each call site already uses, because it compiles today and renaming is outside this cleanup.

I am not restructuring anything else. The reverse loop in `Explode` that calls `RemoveAt` inside the inner loop stays as it is. So do the lazy list creation and the repeated `Utils.GetTargetBehaviour(hitInfo.collider)` calls. Nothing outside this class should need to change, since no signatures move.

There is no behaviour to add, so verification means confirming that nothing moved. The project must compile cleanly. In play, the tesla weapon should show the no-hit effect when nothing is hit, and switch to the beam on a hit. It should cancel when the hold timer runs out, spawn and expire the chain on schedule, and still explode on the first captured enemy. Releasing fire should destroy the beam and effect objects without null-reference errors. A check where a captured enemy is destroyed mid-beam is also worthwhile, to confirm the Unity-null semantics still hold.